When the RemoteDeskCpp uninstall entry has a DisplayVersion but no InstallLocation, checking the installed version for a folder fails instead of ignoring that entry. The check should just fall back to the other version sources, since such entries can exist in the registry.

Today `InstalledVersion` reads `k.GetValue("InstallLocation")`, passes it to `Convert.ToString`, and applies `?? "."`. `Convert.ToString` of a null object returns an empty string, not null, so the fallback never takes effect. `Path.GetFullPath("")` then throws, which means a missing value breaks the whole lookup rather than simply skipping the uninstall entry. I want to use the default-value overload, `GetValue("InstallLocation", ".")`. That way a missing value becomes "." and probably resolves to the current directory, which normally does not match the folder. The entry is then ignored and the result comes from the other version sources alone. One edge case is a process whose working directory is the install folder; there "." would match. I accept that, because the entry then really does describe this folder's location.

The test should add a step before the existing ones. It creates the key with only `DisplayVersion` "B260" and asserts that "B250" comes back without throwing. Then it sets a non-matching location and still expects "B250", and finally sets the matching location and expects "B260".